When forms like the Dong Y GMHS record are fetched for a patient record, each item comes back without its parent medical record filled in. Views that show or print those lists then lack the shared medical-record details. Every returned item should carry its parent medical record.

Right now GetMedicalRecord_DongY_GMHSs_PatientRecord just returns whatever RecordDB<MedicalRecord_DongY_GMHS>.GetList yields for "PatientRecordID = @0". That only loads the form's own columns, so each item's mMedicalRecord stays unset. Any caller that reads the parent record's fields from those items probably gets a null or empty value. The same pattern exists in the sibling presenters: CachLy, ChuyenDa, BangKiemGac, HIV_Lao, NguoiBenhRaVien, BanGiaoNguoiDiMo and others. I'll apply the identical fix to all of them.

For each item I'll call MedicalRecordPresenter.GetMedicalRecord with the same connection and transaction and the item's MedicalRecordID, then assign the result to mMedicalRecord. I reuse that existing lookup rather than writing a join. If the lookup returns null, I fall back to a new MedicalRecord so callers never see a null. Passing trans through keeps the reads inside the caller's transaction. This issues one query per item, which is acceptable for per-patient lists. A test should check that every returned item has mMedicalRecord populated, and that it is non-null even when the parent record is missing.